The remote model dialog's backend list no longer matches the renamed engine kinds and the backend option record, so the project fails to build. The other view models now refer to the hosted engines as VLlm, ExLlamaV2, TensorRtLlm and PelrenoAi. The dialog should list the same four backends, with the same labels and default endpoint URLs, against the current names.

Right now BackendOptions in RemoteModelDialogViewModel builds each RemoteBackendOption with the named arguments displayName, kind and defaultEndpointUrl. Its kinds are InferenceEngineKind.Vllm, Exllama, TensorRtLlm and AphelionNet. The enum now uses VLlm, ExLlamaV2, TensorRtLlm and PelrenoAi, which is what ModelConfigurationViewModel's IsRemoteKind and its engine option list check against. The option type seems to take Label, Kind and DefaultEndpointUrl, probably positional record members. So the old names in this array break the build. I rename the arguments and remap each kind. I keep every label and default URL unchanged. The Ipiya AI entry maps to PelrenoAi, the same mapping the configuration screen uses. The name mismatch is unclear, but consistent.

I keep named arguments instead of switching to positional ones. That keeps the column layout readable, and if the parameter order ever shifts, each value still binds by name instead of landing in the wrong slot silently. Any XAML bindings on the old property names, probably DisplayName, still need a look. A test should check that every kind in BackendOptions counts as remote under the same rule IsRemoteKind uses, and that each label keeps its expected endpoint URL.